Types marked [DeserializeOnceAndSave] are not honoured by the base serializer today: every read of the same source builds a new object, so rules objects that should be shared, such as generators referenced from several places, end up as separate copies. Reading one source once per serializer and handing back the same instance on later reads is wanted. Separately, a class carrying [ReflectiveSerializable] whose base carries [ReflectiveSerialization] (or the other way round) should resolve to the attribute nearest the class, so game rules hierarchies using both attributes deserialize predictably.

Right now the read path dereferences the source, optionally checks multiple-reference tracking when TrackMultipleReferences is set and ReadFlags.DontTrackMultipleReferences is clear, builds the object, and tracks it. Nothing looks at [DeserializeOnceAndSave], and DeserializationInfo has no field for it. Multiple-reference tracking is a different thing: it lives in the serialization state of a single read, so it cannot give "read once per serializer, reuse afterwards" across separate reads.

I will record the attribute when the DeserializationInfo is built, as info.Store via Attribute.IsDefined, and keep the saved objects in a per-serializer dictionary from Type to a list of StoredObject entries. In the read path, right after DereferenceSource, I look up a stored object by type and by GetSourceTrackingKey(source); if one is found, I return it before any tracking or construction. After the object is built and tracked, I save it under the same key. I reuse the source tracking key rather than adding a new notion of identity, because it already says when two sources are the same. The StoredObject helpers' matching rules still need a look, so I know what they compare.

The main edge case is flags. A custom deserializer, like the ones the game registers, commonly re-reads its own type with flags that skip custom deserializers, and reads with SkipSelfDeserializer, ForceNoOption or DisablePolymorphism can give a different object from the same source. If such inner reads took part in storing, the inner read would save a half-finished result, or the outer read would return a cached object built a different way. So store is only true when none of SkipCustomDeserializer, SkipSelfDeserializer, ForceNoOption or DisablePolymorphism is set. The outer read then owns the saved instance. A null result is saved too, which is what a "read once" rule implies. I should check that the older flag name SkipOtherDeserializers, which the generic tests use, maps onto SkipCustomDeserializer, so the inner read is excluded.

The second problem is attribute lookup. In three places, the serialization reflection info, the DeserializationInfo, and the deserialization reflection info, the code calls type.GetCustomAttribute<ReflectiveSerialization>(), which searches the inheritance chain. The comment I'm adding says [ReflectiveSerialization] and [ReflectiveSerializable] can both appear in one hierarchy. When a base and a derived class carry different ones, that call probably finds more than one match and throws, or it returns a result that does not depend on which one is nearest. I will add a small static helper that walks from the type up through BaseType, asks each level for its own attributes only (inherit false), and returns the first found, or null if there is none. Explicit and InvokeDefaultConstructor then come from the nearest declaration, which is what an author overriding a base's settings expects.

Nothing else in this file needs to change. The Store field goes into DeserializationInfo next to TrackMultipleReferences. Because the cache is an instance field, two serializers never share stored objects, which matches "once per serializer". It also means the cache lives as long as the serializer does, which is fine for rules loading.

Tests should show that a [DeserializeOnceAndSave] type read twice from the same source gives the same instance, for example both fields of SerialTestGeneratorUser pointing at one generator, and that different sources give different objects. They should also show that a read with one of the excluded flags builds a new object and does not replace the stored one, and that a custom deserializer re-reading its own type still works. For the attribute helper, a test should derive a [ReflectiveSerializable(Explicit = true)] class from a base with the other attribute, and check that it deserializes with the derived class's settings and does not throw.